When the diagnostics view switches to a sensor that is not an AV9000, when loading the diagnostic data fails, or when a diagnostic file holds no stored spectrum, the spectrum chart still shows the previous sensor's spectrum. In those cases the chart should be empty, so stale data is not mistaken for current measurements.

Right now three paths leave the chart behind. The early exit for a non-AV9000 sensor and the catch block on a failed load both set SensorDiagnosticData to null, but neither touches SpectrumDisplayData. The spectrum update method simply returns when SensorDiagnosticData.DiagFile.SpectrumCount is zero or less. Whatever was last bound to the chart therefore survives. The axis-title handling is fine as it is, and the comment on the empty-spectrum branch says the titles are left alone.

The smallest fix is to set SpectrumDisplayData to null on each of those three paths, next to the existing resets. I'll also update the comment so it says the chart is cleared while the titles stay untouched. The non-AV9000 path already raises OnPropertyChanged(null), which refreshes every binding. I still need to check whether the SpectrumDisplayData setter raises its own notification, because the catch block and the empty-spectrum return depend on it. A test should load a sensor that has a spectrum, then switch to a non-AV9000 sensor, a failing load, and a file with no spectrum, and check that SpectrumDisplayData is null after each.